If a player opens the "change language" adjust mode from the level selector and then leaves the new-player screen with its exit button, the adjust mode is left on. The next visit to that screen should make a brand-new player. Instead it still behaves as a content-language adjustment for the current player. Leaving the form should end adjust mode.

Right now `AdjustImmigrantContentLanguage` is cleared in only one place: the branch that applies the chosen language to `PlayerHandler.CurrentPlayer` and starts the level selector. `ExitModule` clears `newPlayer` so the next visit opens an empty form, but it leaves the flag alone. So if someone enters adjust mode and then backs out through NewPlayer/Exit, the flag stays on. The next ordinary pass, where someone types a name and picks a language, then overwrites the current player's immigrant language instead of creating a new player.

I'll reset the flag in `ExitModule` next to `newPlayer = null`, because that already clears the state for the next visit, rather than clearing it wherever the form opens. I'll also update both comments to say the mode lasts for one pass through the form. Escape handling is related: in adjust mode the form has no name step to go back to. So `OnEscPressed` should go back to name and gender only outside adjust mode, and otherwise return false so other handlers deal with Escape. A test should enter adjust mode, exit, create "Carla" with a different language, and check two things: that the flow reaches AvatarCustomization, and that Bob's language is still "ru".